Transactions run through TransactionHelper for the screens and integrations get the permission pre-check and then execute, but they never get their post-operations, so no user log is written for them. Each transaction run this way should also be logged. A failure to write that log must not turn a successful transaction into a failed one.

Right now the private Run in TransactionHelper calls BaseBusinessTransaction.ExecutePreOperations. It returns an error response when pre.TransactionAvailable is false, and otherwise it just returns transaction.ExecuteTransaction(request). ExecutePostOperations, which generates the log object, calls SaveLogMessage and runs the post-transaction operations, is never reached, so the user log is lost. My plan is to keep the response from ExecuteTransaction, call ExecutePostOperations with the request, transaction and response, and then return that response. I wrap the post-operations in a try/catch that swallows the exception, the same way SaveLogMessage treats a failed log write, so the caller still gets the transaction's real result. I also guard against ExecutePreOperations returning null, so that a null is treated as "available" instead of throwing.

Some transactions probably already run their own post-operations. Calling them again from the helper would log twice. So BaseBusinessTransaction needs a private flag, set by the first ExecutePostOperations, that makes later calls return early. Tests should check that a transaction run through the helper is logged exactly once, that a throwing post-operation still returns the original response, and that a refused pre-check returns its error message without logging.